When the communication object is disposed, its event handlers stay attached. The cleanup routine also misses some events: it does not clear OnEventoData, OnEventoOK, DisparaDados or DisparaOK. Disposing should release every subscriber, so that no stale handler keeps objects alive or gets called after disposal.

The event-clearing method sets many On* events and Dispara* delegates to null. It skips OnEventoData and OnEventoOK, and it skips DisparaDados and DisparaOK. It also nulls DisparaFinalizadoComSucesso twice, which looks like a copy slip. On top of that, IDisposable.Dispose has an empty body, so none of this cleanup runs when the object is disposed. Any listener that attached to the data or OK events stays referenced, and the whole object graph can outlive the caller's using block.

I will add the four missing assignments next to their alphabetical neighbours, drop the duplicate line, and have Dispose call FinalizarEventos. Calling the existing method is better than adding a second null-out list in Dispose, which would drift the same way this one has. I should still check the class for any other declared events that are still absent from the list. A test should subscribe to every event, call Dispose, and then confirm that each event field is null or that raising it calls no handler.